The help library has to build and run on .NET Framework 4.8. There is no regex source generator there, so the `[GeneratedRegex]` partial methods have no bodies and the code does not compile. The fix must keep pattern matching exactly as it is. The validator must still check a package without rebuilding its search index. The help window must rebuild a stale index in its cache folder.

`HelpIndexBuilder`, `HelpPackageValidator`, `HtmlTextExtractor` and `HelpSearchEngine` declare their patterns as `private static partial Regex` methods marked `[GeneratedRegex]`. On net48 no generator supplies the implementing parts, and the attribute type does not exist. I could turn each one into a static readonly `Regex` field, but that means editing every call site and losing the declarations.

Instead I will define a small internal attribute in `System.Text.RegularExpressions` that takes the same constructor forms: pattern, options and timeout. Each partial then gets a one-line implementing part that reads the attribute from `MethodBase.GetCurrentMethod()`. The built `Regex` is cached per method, so later calls reuse it. An infinite timeout has to map to `Regex.InfiniteMatchTimeout`, and the options (IgnoreCase, Singleline, CultureInvariant) must carry through unchanged.

Alongside this, the `HelpRepository.Load` options change, so both callers need updating. The validator passes `rebuildIndexWhenStale: false` in place of `requireIndex: false`. `HtmlHelpService` passes `rebuildIndexWhenStale: true` in place of `cacheManifest: true`.

Tests should cover four things. Title and plain-text extraction must strip scripts, styles and comments. Search must tokenize correctly, with a word from a topic body finding that topic and an absent word finding nothing. The validator must report a broken local `href` and pass a sound package. Loading a package with no shipped index must write one to the cache root.